The test fixture that starts the app does not leave things as it found it. When the program had no content of its own before the tests ran, the tests' content stays behind afterwards. Cleanup also fails if the content folder is already gone. The test server may start before settings are pointed at the test-only user file. Tests should run in isolation and always clean up after themselves.

Today `StartedApp` moves the program's `ContentFolder` aside to `ProgramContent` and clears `ServerState`. It then calls `StartServer()` and only afterwards sets `Settings.UserFile` to the `user.config` under `ServerState`. Anything that runs while the server starts and touches settings probably still sees the program's own user file. I move the `UserFile` assignment before `StartServer()` so nothing in the test run writes to the real file.

`Dispose` has two problems of its own. It deletes the test content only when `ProgramContent` exists, so a machine with no prior content keeps whatever the tests wrote. When `ProgramContent` does exist, it deletes `ContentFolder` without checking for it, and that throws if the folder is gone. I split cleanup into two independent, guarded steps: delete `ContentFolder` if it is there, then move `ProgramContent` back if it is there. Tests should cover the fixture with and without pre-existing program content. Afterwards the content folder should be absent, or hold only the original content, and the real user settings should be unchanged.